The communication code has small bits of noise that trip up readers and analysers. There are variables declared apart from their only assignment, a temporary local that is returned straight away, unused using variables and unused exception variables. Tidy these so the code reads plainly, with no change in behaviour.

In the directory-listing method, `dirEntries` is declared as `IEnumerable<RemoteDeviceDirEntry>` on one line and assigned from `_openPlc.GetDirectoryContents(dir)` two lines later. Declaring it with `var` at the point of assignment says the same thing in one step. The multiple-directories check stores `GetDirectoryContents("\\") != null` in `result` and then returns it, so I can return the expression directly. The comments about the lazy OrderBy and the non-null root listing still apply and stay as they are. The inferred type of `dirEntries` is probably the same as the declared one, but I should confirm that `GetDirectoryContents`'s return type keeps the later OrderBy compiling.

The same cleanup fits elsewhere. The `using` blocks around `Communication.UseFtp()` keep a variable only to dispose it, and a ReSharper suppression exists just for that variable. The FTP and SFTP authentication catch blocks name exceptions they never read. The ping loop declares `pingEntry` before the cancel check. No test should change, because nothing behaves differently.